In the movie maker, the slide transitions make the second image appear at its final position before the animation starts, or from the wrong spot. It should instead start one full container width or height away on the side it slides in from. Then the slide reads as a real slide-in, not a jump.

In this setup block I already restore StandardImage2 to its original width and height, and scaledWidth and scaledHeight are in scope. Nothing here sets where the second image starts for a slide. The slide storyboards probably animate the CompositeTransform translation toward 0. So whatever TranslateX or TranslateY remains from the last transition, often 0, becomes the start point, and the image pops in place instead of sliding. I'll set the starting offset here, right after the size reset, based on selectedStoryboard. SB_SlideLeft starts at +scaledWidth and SB_SlideRight at -scaledWidth. SB_SlideTop starts at +scaledHeight and SB_SlideBottom at -scaledHeight. Every other storyboard gets 0 on both axes, so fades and the like aren't left with an old offset.

I considered baking the start value into each storyboard's keyframes. But scaledWidth and scaledHeight are known only at runtime, so setting the transform here is simpler. The negated branches carry an explicit double cast, though C# would find a common type for both sides of the conditional without it. The cast on RenderTransform assumes StandardImage2's RenderTransform is a CompositeTransform; I still need to check that in the XAML, or the cast will throw into the existing catch. A test should pin down the start offset for each slide direction and the reset to 0 after a slide is followed by a non-slide transition.